The editor-text assertion in the menu text import test depends on how `BuildEditorText` ends its lines and on the platform's newline. It can fail when the lines are numbered correctly. It should check only the content and numbering, whatever line endings are used.

The assertion currently rewrites the editor text by replacing every "\n" with `Environment.NewLine` and then folding "\r\r" into "\r". That works when the text uses "\r\n" on a system whose newline is "\r\n". Where `Environment.NewLine` is "\n", the replace does nothing. If the editor text contains "\r\n" there, the carriage returns stay, and the `EndsWith` against a "\n"-joined tail fails. The chain of replaces is also hard to read.

I'll strip every "\r" from the editor text and compare it with a literal tail joined by "\n": "精美六味碟", "1. 清蒸鲈鱼", "米饭", "2. 红烧肉". This works with either "\n" or "\r\n" output. A bare "\r" used as the only separator would merge lines and fail, which I think is acceptable. The test still pins down that the cold dish before the first hot dish and the excluded staple stay unnumbered. I'm leaving the `formal` assertion as it is, since it compares against `Environment.NewLine` directly.